The workshop view model in Palladium.ViewModels.Workshop declares its own copy of nearly every event delegate type it exposes: dozens of "open this form" and "focus this cell" delegates. Other view models do the same, sometimes under the same names with different signatures. That repetition makes the event surface hard to keep consistent and clutters the file, which also carries using directives it no longer needs. The view model's events should rely on one common definition of each delegate instead of private nested copies. Their names and the behaviour seen by subscribers should stay as they are.

Right now the events region of this view model pairs each public event with a nested delegate declared just below it. Most are parameterless, such as DlgtOpenWorkshopPicker, DlgtOpenInventoryPickerForm, DlgtCloseForm and DlgtGridLastRowFocus. A few carry parameters: DlgtOpenTaxCodePicker takes an Int32 rowId and an optional AdditionalOperationVariables, DlgtFocusedGridCell takes a column index, DlgtOpenActiveReportView takes an optional DataTable, and DlgtEventOpenDocumentViewer takes a required DataTable. Because each type is nested, it belongs to this class only. Another view model that declares a delegate with the same name gets a separate, incompatible type.

I want the events to bind to shared delegate types rather than these local ones. I will drop the nested declarations along with the doc comments that only described them, and leave the event declarations untouched. DlgtOpenActiveReportViewer, with its optional List<string>, stays nested for now. I will also remove using directives that nothing in the file still needs. The CustomerFramework, SalesFramework, WorkshopFramework, PaymentPlanV4, WorkStation, ViewModelLocator and Sales view model namespaces are probably among them, but I need to confirm each one against the compiler and not assume. The same clean-up is going on in the accounts receivable and inventory view models, so the shared definitions have to cover all of them.

I am not renaming the events, and I am not switching them to Action or EventHandler. The event names and delegate names are what the views subscribe to, so keeping them means the code-behind only needs changes where it names a nested type directly. I will also leave in place any nested declaration whose signature really is specific to one class.

Signatures are the main risk. This file's DlgtOpenTaxCodePicker takes (Int32, AdditionalOperationVariables = null), while the accounts receivable file's version takes no parameters. The inventory file's DlgtOpenInventoryPickerForm returns bool and takes an InventoryPickerViewModel, while this file's is void and parameterless. A name this file now relies on can therefore only resolve to one definition. Before I remove each local copy, I have to check that the type the event resolves to has exactly the shape this class raises it with. That covers the parameter list, the return type, and whether the optional AdditionalOperationVariables and DataTable parameters keep their null defaults. If a default disappears, every invoke that omits that argument stops compiling. If the name resolves to something ambiguous, I need to qualify it rather than guess. The summary above EventOpenWorkshopDocPicker, which tells callers to null-check or use a null-conditional invoke, stays true whatever delegate backs the event.

Beyond this file, any view or helper that names one of these delegates through the class, for example to build a handler explicitly, has to switch to the shared name. Method-group and lambda subscriptions keep working as long as the signatures match. I still need to search the solution for qualified references to these nested names, because I cannot rule them out without looking.

For verification, the solution has to build with no missing-type or ambiguity errors. A test should pin down three things: raising EventOpenTaxCodePicker delivers the rowId and the optional argument to a subscriber; EventFocussedGridCell passes the column index through; and EventOpenDocumentViewer and EventOpenActiveReportView deliver their DataTable unchanged. That shows the shared types kept the same contract as the local ones.